The prop-animation startup in upperMood1Logic walks the props array with a hand-rolled index loop: a counter, a cached copy of the array, a cached length and a manual increment at the end of the body. It reads awkwardly and is easy to break when the body is edited. It should read as a plain iteration over each prop, with the same fade-in, movement, looping and one-second stagger per prop.

Start is a coroutine that goes through props by index. For each prop it zeroes the material alpha and starts two iTween animations. The first is a linear looping MoveTo toward z 100 over 8 s. The second is a pingPong FadeTo to alpha 1 over 4 s with easeInOutCubic. It then yields for one second before incrementing i. The only job of the index is to reach each element. The increment sits after the yield, so it is easy to lose or misplace. I'll switch to a foreach over props. It reads better and matches the foreach loops going into invisibleMazeLogic in the same cleanup.

Behaviour should not change. Order is still array order, the one-second wait still follows each prop, and every iTween argument stays the same. One edge case: the old code copied props into a local before looping, and foreach also evaluates props once, so reassigning the field mid-coroutine still has no effect. An empty or null array behaves as before: empty does nothing, and null still throws on access. A quick check should confirm each prop starts at alpha 0 and that the props start animating one second apart.